Many small accessors and factory methods in DefaultLocatorFactoryImpl, and across the Elrevia.Eco code, declare a Result local, assign it once and return it. It adds noise and makes trivial getters harder to read. Simplify them to return the value directly, with no change in behaviour.

In this class, CreateLocator, get_LocatorOwner and get_Factory each declare a local Result, assign it exactly once, and return it. CreateLocator builds a new TLocatorImpl from locatorOwner, get_LocatorOwner hands back the field, and get_Factory returns this. The local does nothing: there are no branches, no later reassignments, and no try/finally that might depend on it. So returning the expression directly is equivalent. The same pattern appears in many other files, which get the same cleanup so the codebase stays consistent.

I keep the signatures, the SpecialName attributes and the get_/set_ method names exactly as they are, because other code probably calls these by name. I'm changing nothing beyond the method bodies. The expressions are the same, so no extra casts or evaluation-order changes come in. No new tests are needed. The existing tests should still show that CreateLocator returns a fresh locator tied to locatorOwner and that get_Factory returns the same instance.